The settings service reads and writes each stored setting (keyword activation model, foreground activation, save audio file, play sound, listening and speaking flags, and the two time values) using key strings typed inline. Each key is repeated in its getter and setter, and other parts of the app may refer to the same keys. A typo in any copy would make a setting silently fail to load or save. The keys should come from one shared definition. The stored key values and the app's behaviour must not change, so settings users already have keep working.

Today every property in this settings service calls `_localSettingsHandler.GetValue` or `SetValue` with a hard-coded string: "KeywordActivationModel", "RequestForegroundActivation", "SaveAudioFile", "PlaySound", "SetListening", "ListeningTimeInSeconds", "SetSpeaking" and "SpeakingTimeInSeconds". Each string appears once in the getter and once in the setter. Nothing checks that the two copies match. If one is misspelled, the setter writes under one key and the getter reads another, so the getter returns the default every time. That fails quietly, and the compiler cannot catch it.

My plan is to point every call at a named constant in `AppSettingsNames`. I expect that type to already exist in the project, since this file is the only code file I am touching, but I still need to confirm it and that it defines all eight names. Then the getter and setter of each property share one symbol. Any other code that needs the same key can use that symbol too, rather than retyping the literal.

The code suggests an obvious alternative. Every key currently equals its property's name, so `nameof(PlaySound)` and similar would work with no extra type. I am not choosing that. It ties the storage key to a C# identifier, so renaming a property later would change where its value is stored and lose what users already saved. It also only helps code inside this class, while other components probably need these key names without referring to this service. A private constant block in this file has the same limit. A shared names class keeps the keys stable and separate from property naming.

The edge case that matters most is backward compatibility. Each constant must hold exactly the string it replaces, including case, or settings stored under the old literal become orphaned. The rest of the behaviour must stay as it is. `ListeningTimeInSeconds` and `SpeakingTimeInSeconds` still fall back to `DEFAULT_LISTENING_AND_SPEAKING_TIME_SECONDS` when nothing is stored. The keyword activation model setter still ignores null, so assigning null does not clear the stored JSON. The getter keeps its existing try block around deserialization. The comment saying the model is stored under "KeywordActivationModel" stays accurate only if the constant keeps that value.

Beyond this file, I should search the project for any remaining literal uses of these key strings, for example in a background task or an activation path. Those would probably benefit from the same constants, but I am not assuming any exist.

A test should pin down that each property round-trips through the settings handler. It should also check that a value written under the literal old key is read back by the property, which proves the constants did not change the stored names. It should confirm the one-second default for both time properties when the key is absent. Finally, it should confirm that setting the keyword activation model to null leaves a previously stored model in place.